The values of the RiskControlData.Type enum are being renamed from RISK and CONTROL to Risk and Control. They now use the naming style of the rest of the codebase. The risk/control lookup in this add-in still uses the old upper-case names and will not compile until it is updated to the new names.

This file builds the rows for the risk/control grid. It creates a Repository.Code.RiskControl.RiskControl for RiskControlData.Type.RISK and looks up the risk id with it. Then, for each id in controlIds, it creates one for Type.CONTROL and looks up that control. Any id that resolves to null is skipped. The enum members are being renamed to Risk and Control, so both references break. The fix is the one-for-one rename at the two construction sites. Nothing else here needs to change: the null check, the skipping, and the way CanLoad and the grid react when nothing is found all stay as they are.

Other code refers to the old names too. The Excel import helper compares the type against CONTROL and RISK in several places, and it also drops a using for the old RiskControlData namespace. The new step-progress class and the new RiskControlHelper already use Database.ObjectData. The rest of the solution probably still needs a search for leftover RISK or CONTROL references. The change alters no behaviour, so a successful build is the main check. A test would confirm that a risk id and its control ids still load the same records.